When the accelerometer reports a shake, the event reaching subscribers carries no sensor. Only the timestamps are filled in, so a listener cannot tell which registered accelerometer was shaken. Shake events should identify the sensor they come from, as other readings do.

In the WinRT accelerometer wrapper, SensorOnShaken builds a SensorRecord with only TimeStamp and SystemTimeStamp, then raises DataReceived with the SHAKE event type and null data. The record's Sensor is never set. Anything downstream that reads GeneralSensor off the event therefore gets nothing to match against the registered sensor. I'll fill Sensor with a GeneralSensor built from the wrapper's own SensorType, SensorId and PersistentUniqueId. I'll also update the doc comment to say the sensor is now set alongside the timestamps. Shakes still carry no data values.

The test should load the Win10 API's sensors, pick the accelerometer, subscribe to SensorEventReceived, and start streaming. It then asserts that an event arrives within a generous timeout and that its GeneralSensor is the same instance as the loaded accelerometer. Assert.Same assumes the API layer probably maps the record back to the registered sensor object rather than passing mine through. That mapping still needs a look. The first event received may well be an ordinary reading rather than a shake, so the test mostly pins down that events name their sensor.